On phones set to a locale that uses a comma as the decimal separator, the plant latitude and longitude fields do not round-trip correctly. A value typed with a dot is misread, and the reformatted text can come back with a comma, which breaks downstream use. Separately, if connecting to the inverter fails, the app can stay stuck as if a network request is still running. Coordinates should behave the same in every locale, and the busy state should always clear.

Right now the latitude and longitude handlers run the text through Convert.ToDouble, round to six places, and write it back with String.Format using "{0:0.000000}". Neither call takes a culture, so both use the device's current culture. On a German or French device, "41.123456" parses as a very different number or throws into the catch. Even when it parses, the result is written back with a comma. Coordinates are really a machine format, so I'll pass CultureInfo.InvariantCulture to both the parse and the format. That way the dot is always the separator. Changing the thread culture globally would also work, but it would touch other user-facing formatting, so I'm keeping the fix local. A user who types a comma will now not fall into the existing catch, since the invariant culture reads the comma as a thousands separator, which I need to check is handled sensibly.

In the connect flow, Global.RequestNetwork_Is_Working is set to true before awaiting w.Connect_To_Inv() and reset afterwards. If Connect_To_Inv throws, the reset never runs and the flag stays true. I'll wrap the await in try/finally so the flag always clears. Is_Selecting_Device stays inside the try, so on failure it keeps its current value, as today. Tests should run under a comma-decimal culture to check that dot input parses and formats unchanged. A second test should make Connect_To_Inv throw and confirm the flag ends up false.